The BossFly hazard test does not really fight the boss. It calls the boss's hurt handler six times directly, so it never checks that a runner can beat BossFly in play. It also goes on into a theme-2 BossShan check that is only loosely tied to the fight.

Road 33's left lane should carry a row of moving and animated obstacles, a clamp, and BossFly's start. I want tests that show two things. First, each of those obstacles moves or plays as the runner nears and hurts once, and then the clamp kills. Second, BossFly is beaten by catching its weapons between its bombs, and the run's end then completes the boss-kill achievement.

Today the BossFly test waits for any road other than startScene or Road_1_2, taps left, and waits for gameMode to become BossFly. That relies on roads 1 and 3 having a boss start in their left lane. It then uses "press BossFly(Clone) GetHurt" six times, waits 1.5 seconds and checks curKillBossCount. After that it waits for the theme-2 BossShan start. None of this touches the weapons the boss throws or the bombs it drops, so the part of the fight a player actually does goes untested. Meanwhile the left lane of roads 1 and 3 is wanted for other content: a marker, a monkey kick, slides, a spline bend and a plank bridge, which get their own run test. So the boss start has to move.

I'm moving BossFly's start to road 33's left lane, behind a row of obstacles. Each obstacle moves or plays as the runner nears, then the clamp, then the boss. The scene's 103 case loses its BossStart, and road 33's case gains those obstacles. Roads 4 and 16 become long boss roads that follow 33. They are entered through ChangeMap and carry only coins, so the weapons thrown far ahead are reached before their road goes away. A shared helper in the test reaches Road_1_33 within 80 seconds and moves left, and both new tests use it.

The obstacle test starts with curLife0=11 and samples player.life on every step until gameState is Die. The recorded sequence must be exactly 11 down to 0, one step at a time: each obstacle hurts once, none kills early, and the clamp ends the run. The death animation must be DieJiazi. To show that each mover actually moved, every named mover must sit more than 5 below its placed local z (40 + 25·i). I'm assuming the movers head toward the runner; if any moves the other way, the check needs a look. The swing's animation must be playing Idle.

For the boss I considered keeping a direct hurt call but moving it to road 33. That would still skip the weapon mechanic, so instead the test plays. Every quarter second it finds the live WeaponControl and BossBombControl objects and works out lanes as round(x/15). It aims for the nearest weapon that is not behind the runner and lies below y 10. A lane is dangerous when a bomb in it is less than 40 ahead, unless a weapon in that lane is reached within a sixth of the bomb's distance. The test prefers the weapon's lane, then its neighbours, and keeps to lanes −1..1. If every lane is dangerous it falls back to the wanted lane, and it presses A or D only when the lane changes.

Edge cases shape the numbers. curLife0=13 leaves two lives after the eleven hurts of the obstacle row. The loop is capped at 150 seconds so a stuck fight fails rather than hangs. I keep the checks that the first bomb lands at x −15, that the music plays, and that the boss carries BossControl.

After the win the test asserts NormalRun, isDefeatBoss and curKillBossCount of 1. Then it steers into the nearest bomb's lane until the run stops. It waits for RescurrectionUI, closes it, and expects achievement_complete14 to be saved, pinning that the run's end completes the achievement. The theme-2 BossShan continuation leaves this test; whether it is covered elsewhere still needs a look.